Opening a SnapQuote from the grid crashes when the selected exchange and trading symbol do not resolve to a contract. It should simply do nothing instead. Separately, code that asks for a new chart and passes a completion callback never hears back, either when the chart is created or when the chart limit blocks it.

In the SnapQuote handler, ReturnContractGivenExcgAndTrdSymbol can come back null. The code still builds frmSnapQuote and then reads contract.Exchange to index Global.ExchangeMap, which throws before the window is shown. The existing comment already admits the code assumes a contract was found. I'll return right after the lookup when it is null, so no form gets built for nothing, and narrow the comment to the one remaining assumption, that the exchange is in ExchangeMap. I won't handle that case here.

In the chart-opening method, onCompleted is probably already a parameter, but it is never called. A caller waiting on it is left hanging. I'll call it with null on the early return after the "Maximum limit" message, and with chartModule at the end, once the document is added and the status is cleared. Using the null-conditional keeps callers that pass no callback working. I still need to check whether any other early return in that method skips the callback. Tests should cover three things: a null contract returns without an exception, hitting the limit calls the callback once with null, and success calls it once with the new chart module.